Properties on the WMI model classes that carry a CIMTYPE "ref:" qualifier, such as Win32MountPoint.Directory and Volume, are typed as short. A WMI reference is an object path string, so these values can't be represented. They should be exposed as strings so association classes are usable.

Win32MountPoint today stores Directory and Volume in short backing fields and exposes them as short properties. Each is marked with a CIMTYPE qualifier of "ref:Win32_Directory" or "ref:Win32_Volume". A ref-typed WMI property holds an object path, which is text, so a short can never receive the value. Whatever maps management objects onto these classes probably fails or leaves the property empty. The cause looks like a blanket mapping of ref types to short across the model.

I am changing both the fields and the properties to string. I am not adding a dedicated reference type, because other classes already use plain string for textual data and callers can resolve the path themselves. The same mismatch appears in many other classes, including quota, shadow-storage and association classes like CIMExport and CIMFRUPhysicalElements, so those need the same treatment. Any code that reads or compares these properties as numbers still needs a look. A test should query Win32_MountPoint and check that Directory and Volume come back as non-empty path strings.